In the "Vypočítať plán. hodiny" dialog (F_VypPlanHodZPriemVyk), a user can change a month's coefficient in the coefficient grid, confirm it with Return, and then click the button that runs the calculation. The typed coefficient should be saved to T_KoefZavOdPriemVykonov and used in the monthly plan hours for the workplace rows the user selected. Today this path is not covered, and the value may not be kept or applied. Planners rely on these coefficients to shape monthly plan hours, so an edit that is silently dropped leads to wrong plans.

The existing J20 test selects two workplace rows with a click and a Ctrl+click. It then presses btnVypPlanHodinPriem, answers the dialog by clicking its "Vypočítať plán. hodiny" button, answers "Yes", saves, and checks that PlanRok for 2014 is 1920, 0 and 960 for workplaces 9201, 9204 and 9205. The dialog's coefficient grid is never touched, so the test says nothing about whether a coefficient the user types actually reaches the calculation or the database. The risky case is an edit confirmed with Return and then left by clicking btnVypocitaj. The grid edit may not be committed to the bound data before the calculation reads it and before the coefficients are written back. The form code probably needs a look there, and it may have to end the edit or post the current row before it computes and saves.

I want the test to drive the dialog as a user would, not to set the value in code. Setting it directly would skip the exact commit path that is in question. Inside an Ui.InDialog(Of F_VypPlanHodZPriemVyk) handler, I find the real DataGridView under d.grKoef and locate January's row through Riadky on d.gwKoef for Mesiac 1. I shift that row index by koef.RowCount minus d.gwKoef.RowCount, because the grid and the view may not count rows the same way. I click a few pixels inside column 1's cell, type "2" and Return, then click d.btnVypocitaj with UiInput.Steps. Because the handler now closes the dialog itself, the outer Answering only has "Yes" left to answer. I expect its window count to drop from 2 to 1, though I should confirm how Answering counts windows that an InDialog handler handles.

The test should check two things. The first is that T_KoefZavOdPriemVykonov holds 2 for Mesiac 1. The second is that the coefficient was actually used: the yearly totals rise to 2080 and 1040 for 9201 and 9205. That is 160 and 80 more than before, consistent with January counting double. Workplace 9204 must stay at 0, since it was not selected. Checking only the stored value would miss a calculation that ran on the old coefficient.

The coefficient table is shared state, and other tests probably assume January is 1. So I wrap everything after the wait in Try/Finally and reset Koeficient to 1 for Mesiac 1 whatever the outcome, including when an assertion fails. The form still closes in its own inner Finally as before. I also extend the comment above the test to describe the January coefficient step.